Several score coroutines in dbScoreLevel read a web request's response text into local variables and then never use them. This leaves dead locals that trigger compiler warnings and make it harder to see what each request actually returns. The request handling should be simplified so that only values that are actually consumed are read, with behavior unchanged.

Right now the coroutine that posts the maximum score copies hs_postMax.text into formText just before disposing the request. funcionIdentificadorJuego does the same with hs_post. GetMaxPuntaje stores highscore_url.text in respuesta, but the real value comes from splitting the response into filas and taking respuesta1. It also parses respuesta1 into num only to assign it to puntajephpN. Apart from num, none of these locals is read afterward, so they only produce unused-variable warnings. I'll drop them and assign int.Parse(respuesta1) straight to puntajephpN.

Reading .text has no side effect that these coroutines depend on: error checks and Dispose calls stay where they are. The int.Parse behavior on bad input is also the same, since the same string is parsed. DespliegaPuntaje has the same pattern with formTextB on hs_get, so it gets the same cleanup. A quick check should confirm that puntajephpN still receives the parsed maximum score and that no new warnings appear.